The radio buttons in the mode selection dialog have names that describe search scopes (a selection, the current file, open files, all files), but the dialog actually picks a text casing mode: upper case, lower case, each word or first word. Anyone reading or changing the dialog has to trace each button to its SearchMode value to learn what it does, and that invites wiring mistakes. The button names should say what each button selects. What users see and do should not change: the same default on load, the same layout and tab order, and the same mode for each button.

ModeSelectionForm holds four RadioButton fields inside modeGroupBox. Their names are selectionRadioButton, currentFileRadioButton, openFilesRadioButton and allFilesRadioButton. The handler that sets SelectedMode checks them in a fixed order and maps them to SearchMode.UpperCase, LowerCase, EachWord and FirstWord. The first checked button wins, and if none is checked, SelectedMode keeps its old value. On load the form checks openFilesRadioButton, which makes EachWord the default. So the code works, but the names describe search scopes while the values are casing modes. The only way to learn what "all files" means is to read the mapping.

The cause is plain naming. The fields were named for a scope picker, and this dialog is a casing picker. I want each field named for the SearchMode it produces: upperCaseRadioButton, lowerCaseRadioButton, eachWordRadioButton and firstWordRadioButton. One alternative is to keep the names and add comments to the mapping, but the names turn up in InitializeComponent, the load handler and the checked handler, so a comment in one place would not help the others. Another is to rename the controls' runtime Name values, or to redo the designer blocks. The Name values come from Strings.DecodeString calls whose meaning is unclear to me, so I leave those calls, and the Text calls, exactly as they are. The fix stays limited to the C# identifiers.

The mapping has to hold during the rename. The button at Location (23, 24) with TabIndex 0 is the one that becomes UpperCase. (23, 47) with TabIndex 1 becomes LowerCase. (23, 70) with TabIndex 2 becomes EachWord, which is the load default. (23, 92) with TabIndex 3 becomes FirstWord. Sizes, AutoSize, TabStop and UseVisualStyleBackColor stay unchanged. The order in which the buttons are created and added to modeGroupBox.Controls also stays the same, so layout and keyboard order do not move. The order of the checks in the handler stays UpperCase, LowerCase, EachWord, FirstWord, so the first-checked-wins rule and the keep-previous-value fallback behave as before.

Some old text survives the rename. The designer section comments still say radiobutton1 through radiobutton4 and groupbox1. The comment in the load handler still says "Open files is the default". I leave those alone here, though the load comment will read oddly beside eachWordRadioButton and probably deserves a small follow-up. I also need to check whether any other code reaches into these fields. They are private, so probably nothing outside the form does, but the compiler will flag any missed reference anyway. MainForm is being reshaped at the same time, and I should confirm it still reads SelectedMode the way it did.

Edge cases are few. Since the checks run in order, a state where two buttons report Checked during a transition still resolves to the earlier one in the list. The case where no button is checked must still leave SelectedMode unchanged rather than resetting it. Load must keep forcing EachWord every time, whatever the user chose on a previous open.

A test should show that behavior is unchanged. It should open the form and confirm that EachWord is checked and becomes SelectedMode. It should check each button in turn and confirm the mode for each: upper case, lower case, each word and first word. It should confirm that with nothing checked, a value set before is kept. A rough layout check that the four buttons keep TabIndex 0 through 3 top to bottom would catch a swap between the names and positions.